The settings page no longer matches the app's data model. Its speed setting offers watts-per-weight units and stores them against power output and heart-rate-to-work-rate, so a runner cannot choose km/h or mph and reports ignore the setting. Other pickers and defaults refer to session states, sync modes, reporting modes, error levels, notification modes and venturi sizes that the model no longer uses, and saving does not go through the app's configuration store. The page should build again, offer and persist speed units, and show and save every option using the values the rest of the app understands.

Today the page's speed setting is not about speed at all. SetupSpeedMeasurementPicker adds WattsPerKg and WattsPerLbm. Refresh reads back the unit for MeasurementType.PowerOutput, and Save writes the chosen unit to PowerOutput, HeartRateToWorkRate and HeartRateToWorkRateRatio. The report helper builds its conversion table from Speed, StepSpeedIntensity and FutureStepSpeedIntensity, with km/h as the default. So whatever the user picks here never reaches the report. The picker should offer KilometersPerHour and MilesPerHour. Save should write that unit to those same three speed types, and Refresh should read Speed back with the Speed default units. The existing comment about keeping all three types in step still holds, as long as Save writes all three and Refresh reads only Speed.

The other broken references are enum members the model probably no longer has. The record page now tests SessionState.Recording, Ready, Paused and Complete, so the settings check against SessionState.Started has to become Recording. That changes the meaning a little. The property is now true for any existing session that is not currently recording, which includes paused or ready sessions. The comment above it still speaks of "reached Started", so I need to check it and whoever reads this property. The remaining mappings are VO2ReportingMode Normal to OnPerson and SimulationOnly to Calibrator, DeviceErrorLevel.FatalError to Fatal, ProtocolStepChangedNotificationMode VibrateAndAudio to Both and Audio to Sound, and VO2VenturiSize.Seven to Medium. I keep the user-facing labels unchanged, so the pickers look the same and only the values behind them change.

The data sync description also needs work. DataSyncMode probably no longer has Auto, Fast or Slow. I drop the Fast and Slow cases and make Enabled the fallback, so anything that is not Disabled gets the generic "Requires internet connection." text. DataSyncSetting is never assigned in this class, so that getter may still see null. That is unchanged by this work, and I'll check it separately rather than widen the scope here.

Saving currently awaits configuration.SaveAsync(). The report helper reads ConfigurationManager.Current, so the save should go through ConfigurationManager.SaveAsync() to persist the same object that everything else reads. I still need to confirm that the configuration being edited is that current instance, because otherwise the edits would be lost. SessionState and MeasurementType now come from CYMENIA.Data.Model and CYMENIA.Common.Data, so the file needs those usings. I considered fixing only the code that fails to compile and leaving the power units alone. I rejected that because the picker is named SpeedMeasurementSetting and the reporting side already treats the preference as speed, so keeping watts would only carry the mismatch forward.

On edge cases: a user who saved WattsPerKg before will have no stored Speed unit, so Refresh falls back to the Speed default units. Even if such a value did exist, it matches no picker item, so Save falls back to KilometersPerHour. Stored reporting or notification values that match no item fall back the same way, to OnPerson and Both.

Tests should check the following. Choosing mph and saving sets Speed, StepSpeedIntensity and FutureStepSpeedIntensity to MilesPerHour, and a refresh then selects mph. With nothing selected, Save stores KilometersPerHour, OnPerson, Both, Medium and DeviceErrorLevel.None. The sync description returns the disabled text only for Disabled. The session property is false when there is no session and false while recording.